When a worker starts on a resource or a building, the game plays a single random one-shot sound and nothing else. It sounds nothing like ongoing work, because there is one sound and then silence for the whole job. There is also no visual sign of the work. I want the work to sound like repeated hits that follow the worker's animation for the kind of job: stone, wood or building. Stone, wood and tree work should also show sparkles. Both the sounds and the sparkles must stop when the work ends or the item disappears.

Right now, when work begins, the processing routine calls AudioMaxi.PlaySFX once. It passes a name from the static WorkSound helper. For buildings that name is "upgradebuilding" plus a random index. Otherwise it is "chop" or "hack" plus a random index, picked by whether UserInterface.Instance.CounterOf says the item counts as Wood. Nothing repeats while the loop waits for the work to finish, and nothing needs stopping afterward. That is why a long job sounds like one hit.

Instead I want the character's animationSfx to play a clip for the kind of work: "sfx_building", "sfx_wood" or "sfx_stone". The hits then come from the clip's events, played by AnimationEffect, so they repeat in time with the work. I will probably need to check that the example host builds those three clips with hit events, because it currently knows "sfx_work" and "sfx_walk". For visuals I can use AnimationEffect's sparkle spawners. Stone gets the stone sparkle. Anything whose name contains "Tree" gets the tree sparkle, and this check comes before the Wood check, because trees probably count as Wood too. Other Wood gets the wood sparkle. Buildings get no sparkle. I skip CounterOf for buildings, as the old code did.

Since these effects now run for the length of the job, they need a matching stop. I will stop animationSfx and destroy the children named "Sparkle…" under the object that carries the Animation. That assumes the spawners parent the sparkles there and name them that way, which I still need to confirm. The stop has to happen both on normal completion and on the early exit when the item is destroyed and the worker goes home. Tests should check that the right clip plays for each kind of work and that no sparkle or sound survives either exit.